Several private helpers in the BralaLio.API tracking providers are named with an "Async" suffix although they are synchronous. They return plain lists or models and block internally, so the name misleads anyone reading the call sites or choosing between the blocking and non-blocking paths. In `GetRealTimeTrackingModel`, a single tracking record is also held in a variable called `listDevice`. I want the method names to say honestly what each helper does, and the local names to match what they hold. Behaviour and the public methods must stay exactly as they are.

Today `GetListDevice`, `GetHistoryTrackingModel` and `GetRealTimeTrackingModel` call private helpers named `GetDevicesAsync`, `GetDevicesTracingAsync` and `GetDevicesTrackingAsync`. None of these return a Task. They build an `HttpClient` in a `using` block and hand back a `List<DeviceModel>`, a `List<TracingLocationQueryModel>` or a single `TracingLocationQueryModel`. The doc comment on the int-only tracking helper even has to warn that it is synchronous despite its name, because it blocks on `.Result`, and that the real non-blocking path is the overload taking a shared client. When a comment has to correct the name, the name is wrong.

I am dropping the suffix from the blocking helpers only: `GetDevices`, `GetDevicesTracing` and `GetDevicesTracking`. The shared-client overload really is the non-blocking path, so it keeps `GetDevicesTrackingAsync`. I am rewriting the doc comment to name that method outright instead of saying "the overload". I considered making the blocking helpers truly async and awaiting them. That would push async up through the public `GetRealTimeTrackingModel` and the other public methods, and change their signatures for every caller, which is far more than this cleanup calls for. Renaming fixes the mismatch without touching behaviour. While I'm in `GetRealTimeTrackingModel`, I'm also renaming `listDevice` to `tracking`, since it holds one record, not a list.

One subtlety: the int-only tracking helper and the shared-client overload currently share a name, so the compiler picks between them by arguments. After the split they are separate names. I need to check that every existing caller of the shared-client version still passes the client and binds to `GetDevicesTrackingAsync`, and that nothing meant for the blocking one now resolves wrongly. The other provider has the same problem. Its `GetDevicesTracingAsync(int, …)` always returns an empty list, and its `GetDevicesTracingAsync(string, …)` builds a SOAP client on every call. Both are synchronous, so I am renaming both to `GetDevicesTracing` and updating its two `GetHistoryTrackingModel` overloads to match. Since these are private, the renames should stay inside each class, but I'll search the project for any other references, reflection or string-based, before assuming so.

Nothing observable should change, so tests should pin that down. `GetRealTimeTrackingModel` should still map `DeviceID`, `Direction`, `Latitude`, `Longitude`, `Khoa` and `TocDo` the same way. It should still format `GpsTime` and `SysTime` from `TrackingTime` with the same pattern, and still return null when the helper returns null. The history methods should still return null on a null helper result. The int-id overload in the second provider should still yield an empty list.